When posting a public job application, the form should be able to fill the applicant's name and email from one of the user's saved resumes. Right now there is no covered path for this, and the resume file picker helper can't be reused by other test classes. Applying with a resume should be verified end to end.

In this test class, PickFile drives the Mono file dialog: it waits a beat after the dialog appears, fills in the file name, then clicks Open. It is private, so another test class that needs to upload a resume before sending it would have to copy that timer logic. Making it internal lets that class call ResumeTests.PickFile directly. Without that, the sending test has no resume to choose.

For the public post, the test I want creates a resume named "我的简历F" and opens ApplyJobUpdateorAdd. It selects that resume in cboResumes and invokes btnScan_Click. It then asserts that txt_name and txt_email hold "张三" and "zhangsan@example.com". I assume CreateResume stores those values, which I still need to confirm. The test touches cboResumes, txt_name and txt_email directly, so they probably need to be reachable from the test assembly, and the combo needs the saved resumes loaded when the form is shown. The form must be disposed after the test so it doesn't leak into later tests.